The main window of the point-of-sale application offers only a File menu with Exit and a Window menu. There is no way to open the management lists (companies, products, counter stations, expense types, stock batches, station tokens) or the COD sales list. A cashier also cannot look up a product while working in a transaction window. I want menus that open each of these lists. I also want a stock panel beside the MDI area where typing a keyword finds products, and picking one hands it to the open transaction windows. That way selling doesn't mean leaving the current window to find an item.

FormApplication is now a bare MDI container. InitializeComponent builds a menu strip holding a File menu, whose one item, exitToolStripMenuItem, closes the form, and a Window menu wired as the MDI window list. It also adds a status strip with a "Ready." label. ShowChild already exists and the report path uses it to open child forms. So the parent has the mechanics for hosting children but no entry points to them and no product lookup at all.

For the lists I'll add a Lists menu and a Sales menu. Each item constructs its manage form, for example FormManageCompanies(false) and FormManageProducts(false). Passing false probably means "not acting as a picker", which matches FormStockBatch opening FormManageProducts(true) for selection. Each item goes through a small OpenList helper that calls ShowChild and maximises the result, so every list opens the same way. The Exit item can be created inline like the rest, and that removes the exitToolStripMenuItem field. Any other code touching that field needs a look.

The stock panel is a TabControl docked left, 240 wide, with one tab holding a keyword TextBox docked top and a TreeView filling the rest. The TabControl has to be added to Controls before the status and menu strips so that docking order leaves the MDI client area to the right. Pressing Return in the keyword box calls ListAsync on a product service client with the keyword, page 1 and size 100. Pressing Down moves focus into the tree. Results arrive through OnContentObjectList. I clear the tree and add one node per product, labelled "Name (Code)" with the Product itself in Tag, and I treat a null list as empty. Whether that callback arrives on the UI thread still needs a look, since the tree is touched directly. Service messages go to the main status label via OnMessage, cast to ActionMessage.

I create the service client lazily, on first search, rather than in the constructor. That way the window opens even when the inventory service is unreachable. When the DataSecurity app setting is true it uses a session channel, otherwise a plain TCP channel, both on the "inventory/product" address. The session variant calls Authenticate only when an authorized client with Override set exists. This program makes no sign-in, so m_AuthorizedClient is a static that stays null and that call never runs here. bool.Parse means the DataSecurity setting has to be present in the configuration.

To hand a product over, I expose a static TreeStockProductEvent. That lets transaction windows subscribe without holding a reference to the main form. A double-click on a node, or Return on the selected node, raises it with a StockProductEventArgument carrying the Tag and EventOriginAction "StockTree". Nodes without a Tag are ignored. I also expose SetStockSearchFocus and SelectStockTab so child windows can send the user back to the search box. The delegate and argument types have to exist alongside this.

A test should check a few things. Return in the keyword box issues one list request carrying the typed keyword. A returned list fills the tree with one correctly labelled node per product, and a null list leaves it empty. Picking a node by double-click or by Return raises the event exactly once with that product and origin "StockTree". Each menu item opens its form as a maximised MDI child. Searching twice reuses one service client rather than subscribing its handlers again.